In the supervisor / privileged-user branch (user name "SUPERVISOR" or CMUsuFun "S" or "G"), the ficha processing step and the confirmation message run even when the user picks no ficha in the selector. So closing or cancelling the selector still calls pcr08k1 with a zero ficha and then shows message 10, as if something had been processed. The branch should behave like E115VFY2 does. Processing and confirmation should happen only when a positive ficha number comes back. The selector should also start from a clean value, so a stale ficha from an earlier run is never picked up.

Today this branch copies AV60CRMov2VlrOrg into AV864Aux_CRMov2VlrOrg and opens the wcm08ky selector, passing AV862Ficha among its arguments. After the selector returns, it calls pcr08k1 with AV17CMEmpCod, AV862Ficha and AV228UsuNom, then shows message 10 through wcm08h1. Neither call checks the returned ficha. The existing comment says so outright: unlike E115VFY2 there is no "> 0" guard, and any guard must also cover the confirmation.

The fix is a positive-ficha check around both calls, so the confirmation never appears without the processing it confirms. I am using "AV862Ficha > 0" rather than "<> 0" because that matches the guard the comment attributes to E115VFY2. It also treats any odd negative value as "nothing selected". The comment is already explicit about scope, so pcr08k1 and message 10 go inside the guard together. Guarding only pcr08k1 would leave the misleading confirmation in place.

The guard only means something if AV862Ficha reflects what the selector returned, not what it held before. AV862Ficha is passed into wcm08ky and read back afterwards. I have not confirmed that wcm08ky always writes a fresh value. If it leaves the argument untouched on cancel, an earlier positive ficha could slip through the new check. So I reset AV862Ficha to 0 just before calling the selector. That also means the selector no longer receives a prior ficha as a starting value. Given the goal of a clean start, that seems right, but it is worth checking that wcm08ky does not rely on a preset ficha. The old comment describing the missing guard becomes wrong once the guard exists, so I replace it with one that states the new behaviour. The comment about message 10 following pcr08k1 still holds and stays.

Edge cases: a cancelled selector should now produce no processing and no message. A selection of a real ficha behaves as before. The else branch for non-privileged users is outside this change, and I leave it as is. pcr08k1 may modify AV862Ficha on return. That happens after the check, so it does not affect the decision.

A test should drive this branch as a supervisor and cover two runs. In one, wcm08ky returns 0 or is cancelled. Assert that neither pcr08k1 nor wcm08h1 with message 10 is invoked. In the other, a positive ficha comes back. Assert that both run in order. A third case should preload AV862Ficha with a positive value and have the selector return nothing. It pins down that the reset stops the stale number from being processed.